The settings screen's PDF design section refers to each document type (offer, invoice, prepayment, partial invoice, sales order, production, measurement) by hand-typed strings, repeated in many places. A misspelling or a later rename would not cause a build error. The screen would just fall back to the offer defaults for titles, sample numbers, letterhead texts and the GiroCode preview, and could save a design under the wrong key. Please make this screen use the application's shared document type codes so all of it stays consistent with the rest of the app. Visible behaviour must not change.

Today the settings view model decides nearly everything in the PDF design section by comparing `SelectedPdfDocument?.Code` to raw strings. The option list is built in code with literals such as "Offer", "Invoice", "Prepayment", "PartialInvoice", "SalesOrder", "Production" and "Measurement". `CurrentPdfDesign` passes the code, or "Offer" when nothing is selected, to `settings.GetPdfDocumentDesign`. The letterhead title, description and upload button text switch on "Production" and "Measurement". `PdfPreviewDocumentTitle` and `PdfPreviewDocumentNumber` switch on the six non-offer codes. `ShowGiroCodeInPdfPreview` matches the three invoice-like codes. The letterhead import and preview paths pass the code, again defaulting to "Offer", into `LetterheadService`.

The trouble is that these strings are identity keys. They choose which stored design gets edited and which letterhead file gets written, and the same values are probably used by the PDF generation side. Every switch ends in a `_` default that returns the offer text or offer number. So a typo in any one arm never fails. It quietly shows offer wording, hides the GiroCode, or reads and writes the offer design. That is the worst kind of failure for a settings screen.

The project already has `PdfDocumentTypeCodes`, so I will use its members in every one of these places. That includes the fallback used when nothing is selected, so "Offer" is spelled only in the shared definition. I am not adding a second set of constants local to this class, because that would only move the duplication. I am also not turning the codes into an enum in this file: `PdfDesignOption.Code` is a string and so is the key passed to `GetPdfDocumentDesign` and `LetterheadService`. Changing that type would spread well beyond this screen.

One constraint matters. Switch expression arms and the `is … or …` pattern in `ShowGiroCodeInPdfPreview` accept only compile-time constants. The members of `PdfDocumentTypeCodes` therefore have to be `const string`, not `static readonly`. I still need to check this; if they are readonly fields, the switches will not compile. I also need to confirm that each constant's value is exactly the literal it replaces, including "PartialInvoice" and "SalesOrder" casing. Stored settings and letterhead files are probably keyed by these values, and a different spelling would orphan existing user designs.

Behaviour otherwise stays the same. A null selection still falls to the offer branch everywhere. The rebuild of `PdfDocuments` still restores the previous selection by comparing `Code` to the remembered `documentCode`, and still falls back to `PdfDocuments[0]`. Production and sales order still share the order prefix for the sample number. Measurement still shows "AUF-0001", which I am leaving as a plain literal because it is sample text, not a type code. Resource keys stay as strings; they are a separate concern.

A test should pin the mapping down. For each option in `PdfDocuments`, select it and check `PdfPreviewDocumentTitle` and `PdfPreviewDocumentNumber`. Production and measurement should get their own letterhead texts. `ShowGiroCodeInPdfPreview` should be able to be true only for invoice, prepayment and partial invoice, given valid bank data. With no selection, the offer design and offer texts should be used. A test that each option's `Code` equals the matching shared constant would catch any future drift between the list and the rest of the application.